The displayed Q(β+) and Q(2β+) values in the nuclide detail panel are wrong. Both are the sign-flipped Q-values of a neighbouring isobar. When the source value is negative, the flipped text ends with a duplicated final character. When it is positive, the flipped text loses its final digit. Users therefore see corrupted energies.

Separately, the S(2n) and S(2p) rows read "Q(2n)= unknown" and "Q(2p)= unknown" when no data exists, even though the known values are labelled S(2n) and S(2p).

Both problems should be fixed, and the more-information panels should behave the same way.

ShowReversedQ flips the sign of a numeric string by working on its character array. If it finds a '-', it shifts every later character one place left and breaks. If it finds none, it shifts every character one place right and writes a leading '-'. The array is never resized, and the doc comment says this outright: "The array length never changes." That is the bug. Shifting left leaves the last slot holding a copy of what was already there, so "-123" becomes "1233". Shifting right pushes the last character off the end, so "123" becomes "-12". The flip only looks correct if nobody reads the last digit.

The fix is to change the length to match the edit. After the left shift, I shrink the array by one with System.Array.Resize, which drops the stale trailing copy. Before the right shift, I grow it by one, so the loop from data.Length - 1 down moves every character into the new space and nothing is lost. I could instead rebuild the string with Substring or a leading "-" concatenation, but resizing keeps the existing shift loops and the shape of the method intact. It also matches the same pattern in Show_MoreInformation, which needs the identical treatment. I also update the doc comment to say the text grows or shrinks by one.

The two unknown labels are a plain text error. "Q(2n)= unknown" and "Q(2p)= unknown" become "S(2n)= unknown" and "S(2p)= unknown", and the Show_MoreInformation branches for missing S2n and S2p data get the same correction.

Some edge cases need a look. Only the first '-' is removed, because the loop breaks. An empty string on the positive path would become just "-". A value with the '-' not in front would still be handled by the same left shift.

A test should pin down these results: "-1234.5" flips to "1234.5", "1234.5" flips to "-1234.5", single-character inputs work in both directions, and the unknown texts read exactly "S(2n)= unknown" and "S(2p)= unknown".